When a SlotList message is built from a slot array and count, or copied from another SlotList, every entry past SlotCount in its 15-entry Slots array is null. Reusing such an instance, for example reading a message with more slots into it, can then fail on those null entries. All 15 slots should always hold a usable object.

Both SlotList constructors reject a count over 15 and allocate Slots with 15 entries. Each loop runs only to SlotCount, deep-copying those StringAndBlock entries and leaving the rest null. Any later code that walks the slots up to a new, larger count finds nulls there. That is probably how reads into a reused message can fail. I keep the deep copy of the first SlotCount entries and fill the remaining positions with a fresh empty StringAndBlock. This probably matches what the default constructor does, though I still need to check it. I prefer this to null checks in the read or serialize paths, because the invariant then holds for every consumer. The same shape of fix goes into EquipSlots, ItemSlotSet and the other message classes that share this pattern.

Edge cases: a count of 0 gives 15 empty slots, and a count of 15 gives no empty ones. Source entries at or past SlotCount are never touched, so a short or partly null source array still works. A count over 15 still throws before anything is allocated.

A test should build a SlotList with a small count and check four things. All 15 slots are non-null. The copied entries are distinct objects from the source. The copy constructor behaves the same way. Reading a message with more slots into that instance succeeds.